In the hero interaction handling, the array that snapshots the hero's five feeling values before they are updated is named `colors`. The name says nothing about what the array holds or why it is taken at that point, so the old/new ordering rule is easy to miss. Rename it so the snapshot's purpose is clear from its name. Behaviour must stay exactly the same.

Right now a five-element int array called `colors` is filled from `iNumericalA` through `iNumericalE` of the hero's `DB_HERO_FEELING`. The entry is looked up by `temp.cHerofeeling.uPic_XID` in `PlayerParams.m_HeroFeelings`. If the map is null, the entry is missing, or the entry is null, all five values stay zero. The surrounding comments explain that the snapshot is taken before `UpdateHeroFeeling` runs. That way `setLikeAblilty` on `PrincessWnd` gets the pre-update values while `temp` carries the new ones. The name `colors` contradicts all of this and invites someone to treat the array as display data. Worse, they might move the capture after the update.

I'm renaming it to `oldFeelingValues` and changing its one use, the second argument to `setLikeAblilty`. I'm not touching that method's parameter name or the misspelled method name. That would reach into another file, and the only aim here is readability at this call site. Behaviour is unchanged: same size, same index-to-field mapping, same zero defaults, same null guards, same ordering relative to the update. The array is local, so nothing outside this block depends on the name. No new test is needed. Any existing test that checks `setLikeAblilty` receives pre-update values should still pass unchanged.